The SPI window's "Set SPI speed" menu item does not let the user see or change the adapter's SPI clock speed properly. Choosing it should open a speed dialog that starts at the adapter's current speed, and confirming it should apply the entered speed to the adapter.

In frmSPI_Pro, the SetSPISpeedToolStripMenuItem action probably either does nothing useful or opens a dialog that neither reads the adapter's speed nor sends the chosen value back. What I want is a modal frmSetSpeed whose nudSpeed control is filled from modEcuSimMkII before the dialog is shown, and which, when btnOK is clicked, writes the new value back through the adapter module. The test fake seems to report 500 as its speed and record what gets set, so GetSPISpeed afterwards should return {0, 750}. The meaning of the leading 0 is unclear to me, and I need to check it against the module before I rely on it.

To test this I follow the pattern the other tests likely use for modal dialogs. A Timer polls Application.OpenForms for a visible frmSetSpeed, captures the value it was opened with, sets 750, and clicks OK. The assertions then pin down two things: the dialog was opened with the adapter's speed, and the new speed was actually applied. Cancel handling and speed range limits are not covered by this test.